The test scene's menu cannot be driven reliably by taps. The four menu entries sit one unit apart, but their touch areas overlap, so a tap can land on a neighbouring entry. The company and controller splash screens are also blank, so a test cannot tell which one is up. Each entry should respond only within its own row, and each splash should carry a visible label naming it.

The setup code builds the splashes and then walks every FadeAfter under prefabs, setting fadeAfter to 3 and adding a SpriteRenderer. That loop picks up whatever FadeAfter components happen to live under prefabs, not only the two splashes. I would rather loop over vars.companySplash and vars.controllerSplash directly and fetch FadeAfter from each. In the same loop I can give each splash a child text object that shows its own name, so the screen on display can be read. The 3-second fade stays as it is. The menu test should check that exactly one FadeAfter exists at 2.5 s, before the fade, rather than right at the start.

The menu entries are placed at 1.5 − i with Button(..., 4), where 4 is probably the width. The button's default height probably spans more than one unit, so neighbouring entries' areas overlap. Setting height to 1 on each TouchButton limits each entry to its own row. Tap tests should then hit the intended entry. Separately, MenuManager computes the top index as joysticks + 1, which can exceed the last entry when there are many joysticks. That bound needs clamping to menuItems.Length − 1.